Handling an alarm in the operations screen always answers "Alarme tratado com sucesso!", even when saving the treatment fails. Operators then believe an alarm was handled when it was not. The response should report an error whenever the save did not succeed.

The alarm-treatment action sets `gravacao` from `_servicoComando.EditarAlarmeComboio` or its treat counterpart in the convoy branch. A comment there admits that only this branch reports a failed save. The method still ends by returning the fixed success JSON, so `gravacao` never reaches the client. The fix is to make the final return depend on `gravacao`: keep the success message when it is true, and answer `{ "Resposta": "Erro ao tratar alarme!" }` when it is false. With that, the stale comment goes away. I still need to check that every non-convoy branch assigns `gravacao` from its own service call, and what its initial value is. Otherwise those paths could report a wrong result.

The flag is only as good as the service wrappers behind it. Methods such as TratarGrupoAlarmes, EditarGrupoAlarmes, FinalizarFCV and AprovarFCV return `resposta != null`. A backend reply of false is still non-null, so it counts as success. Those wrappers should return the boolean value of the reply instead. I probably want tests that mock the command service to return false for each branch and assert the error JSON, plus a true case that keeps the success text.